When the player hits the green-light trigger, Rima is made physics-driven again straight away, even though the camera animation and cutscene still play for Delay seconds. She can fall or move during the sequence. She should stay frozen until the delay ends and control comes back.

Today the trigger handler turns off the audio sources and clears playerMovement.grounded. It then starts the Wait coroutine and at once sets Rima's Rigidbody2D isKinematic to false in the same frame. So gravity and forces act on her at the moment the cutscene begins, not when it ends. The rest of the hand-back already waits: after WaitForSeconds(Delay), Wait fires the HUIAnim and ButtonAnim triggers and plays the NestStone audio. The body being released early is the odd one out. Moving the isKinematic reset to the top of Wait, just after the yield, ties the physics release to the same moment as the rest of the control restore.

The same early release appears in the other Trigger* scripts, including TriggerMagicStone, TriggerCaveDestroy, TriggerIntroducingZuki and TriggerForActivatingTheDoor. Each gets the same move, so every cutscene trigger behaves alike. One edge case: if the trigger object is disabled or destroyed before Delay ends, the coroutine stops and Rima probably stays kinematic. That path still needs a look. A test should check that Rima's body stays kinematic through the delay and becomes dynamic right after it ends.